TransactSQLParser is a partial class spread over several files. Each file carries its own copy of token-type constants and class attributes. These copies overlap and must be kept in sync by hand. Each constant and attribute should be declared once for the whole class, so the parts cannot drift apart.

Right now this partial file of TransactSQLParser carries its own `[CLSCompliant(false)]` and `[GeneratedCode("ANTLR", "3.4")]`. It also declares its own token constants, such as FULL, COMMA, LPAREN, RPAREN, ASSIGNEQUAL, NULL, ON and REFERENCES. The other parts do the same with overlapping sets: COMMA, LPAREN and ASSIGNEQUAL each turn up in more than one file. Every copy has to hold the same numeric value, or rules like snapshot_details will match the wrong token. I will strip the attributes and constants from this part. The class should get them from one shared declaration, since the code already treats the parser as a single partial class. I still need to check that every constant this file uses, for example in snapshot_details, is defined somewhere else. I also need to check the two attributes are applied exactly once on some other part of the class.

The other parts are being trimmed the same way. Some of them also lose usings that are probably unused, such as the Stack alias. A build of the whole assembly is the real test: a missing token constant would show up as a compile error. A parse test of a snapshot clause with LPAREN, ASSIGNEQUAL, COMMA and RPAREN would confirm the token values still resolve correctly.